FetchingPositionsCryptoUserStrategy, like many other services, repositories, calculators and storage classes, is not registered as a singleton through the shared attribute-driven container convention. The wanted outcome is that it resolves as one shared instance, the same way the sibling strategy classes do. That keeps lifetimes consistent and spares extra allocations.

Right now FetchingPositionsCryptoUserStrategy derives from FetchingPositionsStrategyBase, implements IFetchingPositionsCryptoUserStrategy, and takes IPositionsRepository and IUserAccountIdsProvider in its constructor. It carries no marker that tells the container how to register it. Across the codebase I am tagging stateless or shared classes with SingleInstanceIoCRegistration from SOLRIRO.FenvaRex.Common, so the registration scan treats them as singletons. That covers FetchingPositionsStrategyContext and FetchingTradeHistoryStrategyContext, the repositories and the storage classes. For this strategy that means a using for SOLRIRO.FenvaRex.Common and the attribute on the class. I prefer the attribute to a hand-written registration because it keeps the lifetime next to the type and matches every sibling.

A singleton is only correct if the strategy holds no per-user or per-call state. Its dependencies, the positions repository and the account-id provider, should be singleton-safe too, or they will be captured for the app's lifetime. I still need to check that, and also that nothing registers the class elsewhere, which would make a duplicate. A test should resolve IFetchingPositionsCryptoUserStrategy twice and confirm both results are the same instance.